The sample-line commands have options with no tests behind them. SecSmpExt's Absolute option is covered, but its Increment option, which should lengthen both ends of every sample line by the typed amount, is never exercised. SecSmpRen's Retain option, which should keep each existing name and wrap it in a typed prefix and suffix, has no test either. If either option regressed, for example by treating the value as absolute, extending only one side, or dropping the prefix or suffix, nothing would catch it. I want both behaviours pinned by tests.

The existing test SecSmpExtSetsSampleLineEnds builds an alignment and sample lines, feeds the alignment handle, "Absolute" and a distance, then calls SecCmdUtils.SampleExtend. It checks that the first sample line has three vertices, with its end vertices at Y = 30 and Y = -30. That is a convenient starting state for Increment, so I would extend this test rather than write a new one. I feed the handle again with "Increment" and "5" and call SampleExtend a second time. The ends should then sit at 35 and -35. That proves the value is added on both sides and does not replace the length. It also catches a sign error on the negative side, because the expected values are symmetric about the middle vertex. I reopen the group and the line in a fresh transaction so I read the committed state and not a stale object.

For renaming, the nearby tests already use NewAlignment, NewSampleLines and a SampleNames helper whose output appears to pair a station with a name. The fixture probably creates lines at stations 20 and 60 named A and B, and the expected values are written on that assumption. Before settling them I need to check what NewSampleLines actually names its lines. I feed the handle, "Retain", "P-" and "-S", call SampleRename, and expect "20:P-A-S" and "60:P-B-S". That covers both affixes, their order around the retained name, and that every line in the group is renamed.

Both tests depend on the order in which HostIO.Feed answers the prompts. I need to confirm that SampleExtend asks for the mode before the value, and that SampleRename asks for the prefix before the suffix. I also need to confirm that SampleNames returns the lines sorted by station, because the comparison is against an ordered array. I expect no production code to change.